When a single change notification carries both added or deleted place-file links and modified ones, the detail list for the current group only reflects the modified entries. Files added to or removed from the group in the same event are silently dropped from the view, so it goes out of sync with the data until a refresh. All of them should be applied together.

In the change handler, currentGroupAddedFileKeys and currentGroupDeletedFileKeys are probably already built from e.Added and e.Deleted earlier in the method. Then, if e.Modified has any entries, both lists are reassigned outright from the modified entries. The existing comment even says so: Modified overwrites the lists from Added and Deleted. So in a mixed event, every key from Added or Deleted is lost before the later checks with IsNullOrEmpty apply the lists to detailCollection. That is the bug.

The fix is to append the Modified-derived keys to whatever is already in each list and keep the same filters: a modified link whose FKPlace equals CurrentGroup.PlaceKey and whose file is not yet in detailCollection goes into the added keys, and one whose place differs and whose file is present goes into the deleted keys. The lists may still be null if the earlier branches did not run, so I fall back to an empty List<long> before concatenating. I considered using AddRange, but it fails on null and would change a list that may be referenced elsewhere. Concat followed by ToList avoids both problems. One edge case is a file key that shows up in both Added and Modified, which would appear twice in the list. I should check whether the apply step handles duplicates without harm. A test should raise one event with both an added link and a reassigned link and assert that both end up in the detail view, and do the same for deletions.